The tests for the split-booking form leave two behaviours unchecked. First, when an address from the address management is taken over into a split booking, its name should appear in the booking text exactly once, even if the user switches to another form and back. Second, posting a split booking with no cash account selected should be refused with a message that names the missing account. Both need tests so they cannot quietly regress.

The split-booking test already covers the "Hinzufügen" and "Abbrechen" paths on main.edit_booking. It adds parts, rejects one that exceeds the total, and drops unsaved parts. It never takes over an address and never tries to post. The takeover is the risky case. The text is probably filled in when the form is activated, so each return to the form could append the name again. I create a person with NewPerson in "Beispielstadt" and open the address management through Dialogs.Call on "OpenAdressManagement", confirming its prompt with OK. Then I press btnTakeOver on the address opened via OpenAddress. After that I switch to main.booking and back to edit. A single activation would not catch a repeat, so the round trip is needed. The assertion requires tbxTextSplitt to equal "Erika Musterfrau" exactly, which a duplicated name fails.

For posting, I do the check late in the same test, when there are already three part rows. That way the refusal comes from the blank cash account and not from missing parts. I set cbxBestandSplitt to index 0, which I take to be the blank entry, and click btnBuchen. I expect exactly one dialog, which I check with Single(), and that it contains "Es wurde kein Bestandskonto ausgewählt.". The existing cancel with "No" then runs as before. Its check that only the two saved amounts 70.0 and 30.0 are in Buchungen also confirms the refused post wrote nothing.